When the material supply/demand report (MtrlSupplyDemandRpt) is opened from another form, the MRP compute is passed in the open parameter (ComputeId and ComputerNo), not in the filter. In that case the report should still show that compute's rows, and its header should show the MRP bill number and the name of the plan scheme that the compute used. Users who come in this way need to see which run and which scheme they are looking at. The exception report should likewise show the MRP bill number in its header.

The existing tests drive MtrlSupplyDemandRpt mostly through CustomFilter with a ComputeId. One case puts a ParentFormId and LstMaterialId in the open parameter, and it still passes ComputeId through the filter. Nothing yet covers the case where the compute comes only from OpenParameter, given as ComputeId plus ComputerNo, while the filter holds just an empty MulOrgId. The header titles FPlanSchemeId and FMrpBillNo also need values. The plan scheme name is not stored on the summary data. It has to come from the compute bill (T_MRP_COMPUTEBILL, through FPLANSCHEMAID) joined to the scheme's localized name in T_PLN_MRPOPTION_L. So the report probably has to read the compute id from the open parameter when the filter lacks it, then look up the scheme id and name.

For the fixture I add a compute bill row for 'C1' with bill number 'MRP001' and scheme 7, and a T_PLN_MRPOPTION_L row naming scheme 7 '主方案'. Taking the bill number from ComputerNo in the open parameter avoids another query. Still, the seeded bill row keeps the two sources consistent, and the exception report test expects FHeadMrpBillNo to be 'MRP001' even when no parent filter is passed. That report therefore probably resolves the number from the compute bill table, so the new seed row serves both reports.

The test should pin down three things. First, the rows returned for C1 are M001, M003 and M004, the same set the filter-based path yields. Second, the FPlanSchemeId title shows the scheme name, not the id. Third, FMrpBillNo shows 'MRP001'. Something still needs a look: a compute whose bill has no scheme, or whose scheme has no localized name. There the title should probably stay blank rather than throw.